In the record-beating achievement script, the locals holding this round's score and the stored best score have confusing names that do not say which value is which. They should be named for what they hold, so the comparison that awards progress is easy to read and check. Behaviour must not change.

In Awake, osiagniecie_pobicie reads "podsumowanie_punkty" into punkty_tej and "statystyka_rekord" into punkty_inna, both defaulting to 0. When the first is greater, it adds 1/10f to "pobicie10" and 1/25f to "pobicie25" through osiagniecie_zarzadzaj. "This one" and "the other one" say nothing about which value is the round summary and which is the stored record. That makes it easy to misread the comparison or swap the operands later. I'm renaming them to punkty and rekord. The names now read as "score beats record" and match the PlayerPrefs keys they come from.

This is purely a rename. The keys, the 0 defaults, the strict greater-than and the progress increments all stay the same. It sits alongside similar renames elsewhere, such as rng, temp, v and i getting meaningful names. Nothing outside this method refers to these locals, so no other code needs to change. A check would only confirm that progress is added when the score is above the record and not when they are equal.